The settings form tests build three Bloodmoon files outside the Morrowind Data Files folder in the shared setup, so every test pays for them and works in a folder cluttered with files it never touches. Only the test for adding and removing master, archive and mod entries needs them. I want each test to prepare just what it uses, while that test still proves that files outside Data Files are refused and that chosen files are listed by their name below Data Files.

Right now the `SettingFormTests` constructor creates the Morrowind `Data Files` folder, the Oblivion folder and the three Tribunal files. It also fills the `outside` field: a Bloodmoon.esm on a shorter path directly under `folder`, a Bloodmoon.bsa in the Morrowind folder itself, and a Bloodmoon.esp in a sibling `Data Files Backup` folder, which it creates as well. Only `AddListsTheChosenFileByItsNameBelowDataFilesAndRemoveTakesTheSelectedOne` uses these files. Every other test still gets them in its temporary folder, and the reason for them lives in the constructor, far from the assertions that depend on them.

I'm turning `outside` into a local array inside that one test and moving the comment, the `Data Files Backup` directory creation and the file writes in with it. Then the field and its constructor setup can go. I'm keeping the existing paths rather than slimming the set. The `Data Files Backup` case matters most: the form accepts a chosen file when its path starts with the data folder under `StartsWith(dataFolder, StringComparison.OrdinalIgnoreCase)`. A sibling folder whose name begins with "Data Files" only fails that check if `dataFolder` ends in a separator.

That matters more now that the add handlers stop trimming a leading backslash from the relative name. Probably `dataFolder` is meant to carry a trailing separator, and I still need to confirm where it is built. The test should pin down that all three outside files are refused and that a file picked inside Data Files shows up as its bare name with no leading separator. I also need to check that `Dispose` removes the whole temporary folder recursively, so the extra directory is cleaned up.